In the console play loop, the condition for whether a question is on screen (game panel active, start notice hidden) is written out twice: once to gate the 1–4 answer keys, once to add the seconds suffix. I want it defined once so the two uses cannot drift apart.

Each tick, the loop steps the host and then checks input. It accepts a typed key only if `mc.pannelloGioco.activeSelf && !pm.avvisoInizio.activeSelf` holds and the key is a single digit from '1' to '4'. Later, when `Schermo` returns a new screen, it builds the same expression again as a local `question` to decide whether to print the remaining time from `pm.timeLeft.fillAmount`. I'll compute `question` once, right after the step, and use it in both places. `TryDequeue` stays first in the `&&` chain, so a key typed while no question is up is still consumed and dropped, as it is now.

One subtle shift: `question` is now read before `ButtonPressed` runs, not after. If answering closes the question panel within that same call, the time suffix for that frame could be based on the earlier state. That is probably harmless, but I should check what `ButtonPressed` does. In the tests I'm pulling the shared match setup into a `Begin` helper. A test should pin down that keys are ignored while the notice is showing and accepted once the first question appears.